The debugger's watch panel misbehaves in two ways. When watches change in quick succession, the rows can be rebuilt twice, so some watches appear more than once. Also, leaving the empty input row with a blank name adds an empty watch. The panel should always show each watch exactly once, followed by one blank input row, and blank input on that row should be ignored.

UpdateWatches clears `_root.Children` and `_watchByRowID`, awaits WaitWatchesEvaluation, and then builds a row for every entry in `_watches`. OnWatchesChanged calls it without awaiting, so a second change during the wait starts a second refresh. Both refreshes cleared the rows before their waits, and then both rebuild after them. The rows end up doubled, and `_watchByRowID` gets entries from both passes. I don't want to queue or lock refreshes, because only the newest state matters. Instead I'll keep an `_updateVersion` counter. Each call takes the next number, and after the await it returns early if a newer call has started. The clearing stays before the wait, so the panel empties at once, and only the latest refresh rebuilds. This relies on all calls and continuations running on the UI thread, which I should confirm. I'll also make the handler `async void` and await the task, so an exception surfaces instead of being lost in an unobserved task.

The row-edit path has a branch that runs when the row has no watch and the name is blank. That branch calls `_watches.Add(value)`, which creates an empty watch and probably also fires another change and refresh. That branch should do nothing. A test should fire two changes back to back and check that each watch appears once with one trailing blank row. A second test should commit a blank name on the input row and check that `_watches` is unchanged.